The vendor attachment import code no longer builds against the updated core libraries. Several shared APIs it depends on have moved or been renamed: the import status levels, the transfer item type used for standalone notes, the plain-text-to-RTF helper, and the sketch and language calls that now return values through output parameters. Some type names are also now ambiguous across the imported namespaces. The import needs to compile again and behave exactly as before: same bail-out points, same rollback on failure, same audit entries, and detached notes still arriving as their own lines.

Today the import runs in stages. It sets the translator culture through SysLang.GetSupportedDefaultLanguage, then imports the sketch. Line items are imported only if the sketch status is at or below SomeSuccess, and detached notes only if the item status is too. If the status ends at or above SomeFailure, the edpl is replaced through IgnoreChangesAndGetNewEdpl so that every user change is dropped. The audit switch groups SomeSuccess and SomeFailure as the partial cases. All of these names are gone from the libraries this file builds against. The same holds for the ref-based signatures of GetSupportedDefaultLanguage and document.Import, for RtfParser.PlainTextToRtfWithFirstPartBolded, and for TransferItemType.LinObject.

The cause is a library-wide rename that other files are absorbing in the same way. TRANS_TYPE_ITEM becomes Item, SUCCESS becomes Success, SourceEnum.None becomes Undefined, and GetNote, GetSound and GetImage switch from ref to out. So I map each old name to its successor rather than wrapping the old names. ImportVendorErrorStatus.SomeSuccess becomes Warning and SomeFailure becomes Error. LinObject becomes Item, and the RTF helper is now called on SysConvert. The `<=` and `>=` comparisons only keep their meaning if Warning and Error sit at the same ordinal positions the old members held. I still need to check the enum declaration rather than assume it. The comment about statuses "past SomeSuccess" will read oddly afterwards, but the logic it describes stays the same.

Several types now resolve to more than one namespace among this file's usings. These are AuditType, ErrorStatus, ItemAutoCreatedType, ItemFlags, LinInsertSource and SysLang. I could fully qualify each use site, but using-aliases at the top fix it in one place. They also match what the neighbouring files are doing for the same names. Each alias points at the namespace the code meant before: Ixrerio.Data.ProjDoc for AuditType and ItemAutoCreatedType, Ixrerio.Busi.Transfer for ErrorStatus and ItemFlags, Ixrerio.Busi.EstimateData for LinInsertSource, and Core.Sys for SysLang.

The switch from ref to out needs care. For the sketch import, serrors and swarnings are built as new lists before the call, and the failure branch calls serrors.Add. With out, the callee must assign these, which throws away the caller's lists. So I need to confirm that document.Import always hands back non-null lists, even when it returns false. Otherwise "Sketch import Failed." would throw instead of being recorded. The pre-built lists become redundant, but they are harmless. For the culture call, out means culture may be overwritten even when the method returns false. It is only used inside the true branch, so that is fine.

Nothing else in this file's flow should move. The CombineWith call, the rollback path, the audit text calls through RS, and the prevId < 0 detached-note branch keep their structure. Only the enum, type and method names they touch change. Whatever else was built against the old names in this assembly has to move in step, and the unseen callers of these APIs still need a sweep.

Tests should pin down the staged behavior. If the sketch status is above Warning, no line items are imported. If the status is exactly Warning, items and detached notes still come in. If the status is Error or worse, changes are discarded through the new edpl. A detached note with no parent is appended as a TransferItemType.Item line, with its RTF first part bolded. The audit switch writes the partial-success entry when something was imported and the combined failure entry when nothing was. One more test should make document.Import fail and check that the failure message lands in the errors without an exception.